EA models that contain diagrams are not handled end to end. When a class that sits on a diagram changes on one branch, the tool should count that diagram as impacted. The changed element should list the diagram it appears on. The merged model should hold the diagram, with a graph edge for each connector the diagram shows. A change report should count the impacted diagram, and merge validation should raise no errors. This matters because reviewers of an EA merge mostly look at diagrams, so a diagram that goes missing or is not flagged as impacted hides real changes.

Today the test helper CreateModel builds a base model through EaDbReaderTests.CreateModel. It adds the Noted class and then appends whatever SQL the caller passes, with every value spliced in through string interpolation. That is fine for a GUID or two, but the diagram scenario needs a lot of values: a diagram GUID, a connector GUID, and a left position that differs between the unchanged models and theirs. The diagram object's right edge must also be computed as left plus a width. Interpolating all of that into a raw string literal gets messy. The braces in the GUIDs also clash with interpolated raw strings, so I would have to escape them or use double dollars.

I'll give CreateModel a params array of name–value pairs and bind them as command parameters. The Noted GUID itself becomes a parameter. This way one SQL text, the diagram script, can be reused across all three models, and only the left value changes per branch. That is the main reason to do it this way rather than build three slightly different strings. MergeJobsTests.CreateModel gets the same parameters so the two helpers stay alike. I'll move the existing callers over: CreateModels, ClassesAndConnectorsReadWithTheirEaType, and the connector helper in EaConnectorTests. That means dropping the interpolated GUIDs there too. One catch is overload shape. With a params tuple array after two optional strings, a caller that passes only sql has to name values, or else pass className positionally. I'll write the connector test with "MyClass" explicitly and the sample-model test with named arguments.

The production side is in the converter, which is where diagrams probably get lost. The diagram object needs to tie to its element and the diagram link to its connector. The node needs bounds taken from the RectLeft, RectTop, RectRight and RectBottom columns of t_diagramobjects. Some other parts still need a look: how the facade builds IMyDiagram and its owned IMyGraphEdge, and whether impact search walks diagram membership. I'll also note that relationships need both ends as strong references, so that removing a class also removes its dependency. That behaviour gets its own test in EaConnectorTests.

There are edge cases to handle. Theirs both renames the class and moves it on the diagram, so the diagram changes for two reasons. It must still appear once in the impacted diagrams list, not twice. The connector points from MyClass to Noted, and Noted is not placed on the diagram. Even so, the diagram link must resolve to the connector by its GUID. RectTop and RectBottom are negative in EA, so the bounds mapping must not assume positive values. The Diagram_ID is 1 in every branch, so matching has to go by ea_guid.

The new test, ClassChangedOnADiagramImpactsThatDiagram, should pin down several things. First, SearchImpactedDiagrams returns exactly the one diagram GUID. Second, the changed class's DiagramsWithElement holds only that diagram. Third, the merged facade's diagram owns one graph edge whose element is the connector. Fourth, a generated XML change report counts one impacted diagram. Last, MergeController.Validate produces no Error entries. Together these cover reading, diffing, merging, reporting and validation in one scenario.

Finally, I'll run the existing EaModelTests and MergeJobsTests after moving them to parameters. A typo in a parameter name would only show up at run time as an unbound parameter, so those tests are the safety net for the helper refactor.